The immediate button-brightness helper should let each caller say explicitly which brightness state it wants, rather than relying on one implied behaviour. Existing callers that mean "make it bright", such as unlocked world map list cells and the tutorial cancel button, must keep looking exactly as they do now.

Today `WorldMapListCell` calls `this.button.SetBrightnessImmediate()` with no arguments in two places. The first is when `data.IsUnlocked` is true, right after the category object is shown. The second is after the easy, normal and hard stars are set from each difficulty's `CampaignLevelStatus.CLEARED`. `TechnologyUnsealedDialog` does the same for its cancel button when `isTutorial` is true. In every one of these places the intent is to show the button at full brightness immediately. I am changing the helper so its caller passes a boolean for the wanted state. Each existing call site then has to pass `true` so nothing changes on screen.

I am not adding a separate darkening method. The call sites already branch on a condition, and a single helper taking a flag keeps the bright and dim paths together. I am leaving the else branches alone here. Whatever they do to dim the button still needs a look to see whether it should move to the `false` form. Other callers across the project probably exist and each needs the explicit argument. A test should check that unlocked cells and the tutorial cancel button still end up bright.